In BlockTreeDeco, the code that spawns the right-hand decorator names its local variables with a trailing "2" (decorator2, comp2). It also casts side to float for no reason when setting the local position. These leftovers make the file harder to read. It should read like hand-written code, with behaviour left exactly as it is.

In the right-neighbour branch, BlockTreeDeco checks the cell at gx + 1. If that cell is empty, or is STICKY with tileID 7, and Random.value is above 0.1, it loads the "BlockTreeDeco" resource. It parents the new object under the parent and sets side = 1 on its component. It also sets animate from GunUtils.I.introMode. The locals there are called decorator2 and comp2. The suffix probably exists because a sibling block earlier in the method already uses decorator/comp. I still need to check that those names are scoped inside their own if-block. If they are, reusing the plain names in this separate block compiles fine. If not, the compiler will tell me.

In Start, the explicit (float)side cast adds nothing. Vector3's constructor takes floats, and an integer or float side converts implicitly, so dropping the cast keeps the same value. This is tidying in the same spirit as the renames elsewhere in the block code, not a logic fix. No test should change. A quick check that left and right decorations still spawn, sit at the same positions and animate as before is enough.